Sending files to the phone only works when local paths use backslashes. Under Mono on Linux the device-side name comes out wrong. Separately, the dialog after reinstalling a system app shows an odd confirm button instead of "确定". Both should behave correctly on every platform.

The send-files loop splits each selected path on a literal "\" and takes the last segment as the device-side name, which it appends to pushFilePath. On Linux or macOS under Mono the path has no backslash, so the whole local path, slashes and all, becomes the remote file name. Splitting on Path.DirectorySeparatorChar fixes this in the smallest step and still gives "\" on Windows. Path.GetFileName would also work, but keeping the split leaves the UBound indexing as it is. The pushFilePath setting still needs its trailing slash.

ExtApk2_Click passes True where the other Msgbox2 calls pass a button caption. That argument is probably a string, so True turns into the text "True" on the button. Passing "确定" matches the other calls, but Msgbox2's signature still needs a look.

A test should answer the file dialog with real Unix paths and check that the pushed name is the bare file name under pushFilePath.